The report export tests write the report package to the shared system temp folder, so test processes running side by side can collide over the same package file. Each test process needs its own isolated temp location for the package, so tests don't interfere with one another.

Right now ReportExportTests creates a per-test directory under Path.GetTempPath() with a GUID name, but only inside the export test, and only for its own output. Before that, ReportPackage.Initialize(false) runs and the package is saved via SaveReportXml and SaveReportOptions. Per the new comment, the package is a file of the temp folder, probably resolved from the temp path. So every test process shares one package file, and parallel runs, such as this suite next to the viewer tests, can clobber each other.

I'll move the GUID directory to a readonly field and create it in the class constructor. The constructor also sets TMPDIR to that directory, so the package probably lands inside it. The export test keeps using dir, now the field. TMPDIR is process-wide, which matches "each test process keeps its own". The new viewer test class follows the same pattern. A test should show that the package and export work from the isolated directory and that the directory is deleted afterwards.